The event-connection setup hard-codes the event interface ID as a raw 16-byte array, which is hard to read and can silently drift from the interface's declared GUID. Connection-point lookup should always use the event interface's own identity. Behaviour must stay the same.

Init currently builds tmpIID from a literal array of sixteen decimal bytes. It passes that value to FindConnectionPoint on m_ConnectionPointContainer to get the connection point for the event interface. Nothing ties those bytes to the GuidAttribute on _ItmMeasureDUTOutputEvents. If someone edits one and not the other, the lookup asks for the wrong interface. That would probably fail only at run time, when events are hooked up. Reading the interface's GUID through typeof(_ItmMeasureDUTOutputEvents).GUID makes the attribute the single source of truth, so the array disappears. While I'm here, the cast of tmpConnectionPoint to IConnectionPoint does nothing, because the out parameter already has that type, so I'll drop it.

This is part of a wider cleanup of magic numbers in this interop code. The TypeLibType attributes on _ItmMeasureDUTOutputEvents and ItmMeasureDUTOutput get named TypeLibTypeFlags in place of 4096 and 4160, and the ItmMeasureDUTOutput doc comment is updated to match. A test should check that the IID Init requests equals the GUID declared on _ItmMeasureDUTOutputEvents. It should also check that event subscription against the COM server still succeeds.